The temperature entry boxes (maximum user setting temperature, outside temperature and the other setpoint boxes) accept a lower bound that does not match the upper one. Anything above 199.99 is refused, but on the negative side values between -200 and -199.99, such as -199.995, are still accepted. After scaling to hundredths these can reach -20000, while the positive side stops at 19999. The accepted window should be the symmetric -199.99 to 199.99, handled the same way on Enter and on leaving the box, with the comments describing the real limits.

Each handler parses the box text with Convert.ToDouble and tests it as (x <= 199.99) ^ (x <= -200.0). The XOR is true only when the first test passes and the second fails, so the accepted set is -200 < x <= 199.99. Values accepted this way are multiplied by 100 and passed through Convert.ToInt16, then cast unchecked to ushort. The upper limit matches two decimal places, but the lower one does not. Anything strictly between -200 and -199.99 passes, and its scaled value is a fraction below -19999, so after rounding it can become -20000. The comments say the same: "-200 < x <= 199.99", and elsewhere "from -20000 (for -199.999)". The negative limit sits a full step outside what the positive side allows, and the device sees a value the user could never have typed at two decimals.

The fix is to make the second test x < -199.99. The XOR is then true for exactly -199.99 <= x <= 199.99. I could rewrite each condition as an explicit two-sided range, which would read more clearly. But the same XOR idiom appears in every Return-key and leave handler across these forms, and they are meant to share one range rule. Changing a single comparison operator and its constant keeps the handlers uniform and the change easy to review. Both the Return-key handler and the leave handler for each box need the identical condition, otherwise Enter and focus loss would disagree. The comments that quote the old window must be rewritten to say -199.99 <= x <= 199.99.

On edge cases, the text "-199.99" parses to the same double as the literal -199.99, so the strict less-than accepts it and it scales to -19999. -199.995 and -200 are now refused and go down the existing rejection path. 199.99 is still accepted and 200 is still refused. The relative-correction handler uses <= 0 as its upper test, and only its lower test moves in the same way. I should probably check the remaining handlers in the other forms for the old <= -200 pattern so no box keeps the wider window.

A test should feed each box 199.99, 200, -199.99, -199.995 and -200, through both Enter and leave. It should confirm that only the first and third are written, that the scaled values are 19999 and -19999, and that the rejected values bring up the message and restore the last value.